The admin user detail screen crashes when the session has no organisation, or when the session's organisation is missing from the organisation list. It should open anyway and show the current-organisation entry with no label. Today the whole screen fails over a missing name.

In the branch that builds the single current-organisation entry, the code takes the session's OrganismeID and falls back to Guid.Empty. It looks that id up with FirstOrDefault and reads OrgaNom straight off the result. When nothing matches, FirstOrDefault returns null and reading the property throws. The existing comment already warns about this. The simplest fix is to read the name with ?. so that Libelle becomes null while OrganismeId still carries the session id. I could skip adding the entry, or put in a placeholder label, but that would change what the picker offers. A null label keeps the entry and its id.

The same pattern shows up in several sibling view models: the user list, territories and offices. They should all get the same treatment, and the comments should be updated to say the entry has no label. A test should cover three cases: a session with no OrganismeID, a session id that is not in the list (both should give one entry with a null Libelle and the right OrganismeId), and a normal match that keeps its OrgaNom. The views that bind Libelle probably need a look to confirm they handle null.